When I select a folder in the client's main window I see only its subfolders. Its messages are not listed, so I can't see what a folder holds or move mail from one folder to another. I want a selected folder to list its messages. I want to pick several of them and drag them onto another folder in the tree to move them there. A quick search should list the messages it finds, showing which folder each one is in. A quick search that names a message directly should open that message's inspector. All of this needs a test that drives the real window.

Right now the folder page holds only a description label and a subfolder list docked to fill the panel. Every time the page loads it sets its current selection identifier to a fresh Guid, so a drag started on one page's content no longer matches after a reload. The page is being extended with a multi-select message list that has Subject, From, Received, Size and Folder columns. That list is filled for a folder, and for search criteria too, and dragging from it is meant to land on the main window's tree. Server calls already cover storing and listing messages. What is missing is a GUI test that ties the window pieces together.

I want one scenario that covers the whole flow against a live archive. I change the default password, log in as admin, and create admin/Inbox and admin/Done. I store three mails in Inbox using the existing mail builder from the message-call tests, then refresh the folder tree and select Inbox through the main form's host interface. The listed subjects should come back in store order: "Offer one", "Offer two", "Invoice". I reuse the window tests' RunGuiWith and Find helpers rather than building a second harness.

The drag is the awkward part. A real DoDragDrop runs a modal OS loop, and synthesising mouse input would be fragile. So I build a DataObject in the "RalviRioDataObject" format that carries the page's CurrentSelectionIdentifier, and I invoke the main form's private masterTreeView_DragOver and masterTreeView_DragDrop handlers by reflection. DragEventArgs takes screen coordinates, so I take a point just inside the Done node's bounds, which I find through FindNodeByPath under "My archive", and convert it with PointToScreen. The allowed effect is Move, so DragOver should report Move. That confirms the tree accepts the identifier the page hands out. It also checks that the identifier stays stable now that loading no longer regenerates it on every page load; I still need to confirm how the handler matches it.

After the drop I read the same ListView again and expect only "Invoice". That pins down that the view refreshes after a move and doesn't keep showing stale rows. I select the first two items before reading the identifier, so the test exercises a multi-item move rather than a single item.

Next comes the quick search. I set the private quickSearchTextBox to "offer" and click quickSearchButton. Lowercase is deliberate, so the test also checks that matching ignores case against "Offer". The results page is a new folder page, so I look it up again. Each row is read as the subject plus the fifth column, which should say both offers are in admin/Done. That column is hidden with width zero for plain folders, but it exists in both cases. Last, I search "1:" plus the MessageID of the message now in Done. That should open the MessageInspectorDialog.

The final assertion is that the only dialog shown is MessageInspectorDialog. That matters as much as the positive checks, because any error box raised by the drop or the searches would show up there and fail the test. The reflection helpers look up fields and methods by name, so renaming those private members will break the test loudly, which I accept. The folder and subject names are fixed so that the expected arrays are deterministic.